Trees in the city never burn. Fires and missiles pass them over, because asking for the building at a tile only recognises building bytes, so a tree tile reports that nothing is there. Trees should catch fire and burn the way buildings do and leave a burnt tree behind. Each tree stands alone on its tile. Other code also needs to be able to tell which bytes are buildings.

Today TryGetBuildingAt returns false off the map and returns false for any byte below FirstBuilding (112). For real buildings it then uses the zone grid's corner bits to find the far-corner anchor of a footprint of up to 4x4, and without zone data each tile is its own anchor. The fire code probably asks this method what stands on a tile, so tree bytes, which are far below 112, never come back as something that can burn. I could add a separate tree query. Widening this method is simpler, though, because every fire path already calls it. For a tree the anchor should just be the tile itself. That means returning before the zone-grid corner logic ever runs, since tree bytes carry no corner bits that mean anything. Trees are bytes 6 through 12 inclusive.

I'm also making FirstBuilding public so the fire and mission code can tell a tree from a building without hard-coding 112. Callers that assume a true result always means a building is present still need a look. A test should pin down four cases. A tree tile returns true with its own coordinates as the anchor, whether or not there is zone data. Bytes 5 and 13 return false. An off-map tile still returns false.